The data lineage importer, like the other interface-table import services (processes, parameters, tables, triggers, key columns), cuts imported names, schemas and types to fixed lengths that match their storage columns. The limits of 500 for names and schemas and 100 for types are typed as bare numbers over and over, in every file. That makes the storage limits hard to find and easy to get out of step when one service is edited. Each of these two limits should be defined once and shared by all the import services, with no change to what gets imported.

In the data lineage parser each field is read by moving `columnIndex` forward and checking it against `lines.Length`. Missing trailing columns become null. Names, schemas, types and external ids go through `ShortenedString` with a literal length. The comment above the block lists the sizes: 500 for names, 850 for most external ids, 1000 for the process external id and 100 for types. Script, Transformation and Description are not cut. The 500 appears on the database, schema, object, column and process names for source, processor and target. The 100 appears on the three object types.

Nothing is broken at runtime. The issue is upkeep. The same two numbers are scattered across this file and the sibling import services, which all copy the field-by-field `++i < length` pattern. If a storage column ever changes width, someone has to find every 500 or 100 and decide which ones are column sizes and which are coincidences. I want one named definition for each of these two limits, used everywhere.

I'll name the constants after their size, `MAX_COLUMN_SIZE_500` and `MAX_COLUMN_SIZE_100`, rather than after what they hold. A semantic name like a "name length" would be wrong, because the 500 limit also covers schemas, column names and process names, and the 100 limit covers object types and, in other services, language and object subtype. I'm leaving 850, 1000, 10 and 250 as literals for now. In this file 1000 is used only once, 850 is a separate case I can handle later, and 10 and 250 belong to other services. Keeping the scope to the two most widespread values keeps the change easy to review. The existing comment still reads correctly, so I'll leave it.

Every import service needs to see these constants. They probably belong wherever `ShortenedString` and `GetStringOrNull` live, most likely a shared base or helper that these services already use. I still need to check where that is and whether the constants are reachable from every file that uses them. For the swap to change no behaviour here, the constants must equal exactly 500 and 100. If they didn't, this would quietly change what gets truncated across all imports. Each call site in this file keeps its current `GetStringOrNull` wrapping (or lack of it) and only swaps the number.

The edge cases stay as they are: null input from `GetStringOrNull`, an empty field on the fields not wrapped in `GetStringOrNull`, and short rows where `columnIndex` runs past the end of `lines`. One thing to watch while editing is slipping and hitting one of the 850 external-id lines, since they sit between the 500 and 100 fields in the same block.

A test should import a lineage row whose names and schemas are longer than 500 characters and check that they come back cut to exactly 500. Types longer than 100 should come back at 100. External ids should still stop at 850, and the process external id at 1000. Script should pass through whole. Values at or under the limits should be unchanged, and a short row should still leave the later fields null. Running the same checks against the other import services would confirm they all share the same limits.